The update check and the update wizard touch controls from background threads. They only work because the cross-thread check is turned off. A failed server-settings download also leaves the check hanging or exits without launching the main program. The tests should catch these problems and cover the failure paths, so that the fixes stay fixed.

Today the test helper that runs the check form just creates FrmCheckUpdateInfo and calls Application.Run. The forms set Control.CheckForIllegalCrossThreadCalls to false, so a handler that writes a label from the download thread passes silently. I want the helper to turn the check back on after the form is constructed, because the constructor probably sets it off. Once it is on, any control touched off the UI thread throws, and the now-marshalled handlers get proven rather than assumed.

The new failure-path tests each have to dismiss a modal MessageBox by its title. The failed-finish test already carries an inline WinForms timer that polls Application.OpenForms for "更新失败" and closes the match. I'm lifting that into a shared helper that takes the title and returns the timer. It stops once it closes a form, so a test can assert Enabled is false and thereby prove the box actually appeared. The timer must be created on the UI thread before the blocking call, so its ticks run inside the message loop of the modal box.